When a storyboard schedule is restored onto rebuilt pages, two problems come up. A saved page's note is dropped whenever that page has no result ID, even though the note has nothing to do with the ID. Also, if two rebuilt pages share a result ID, the restore fails with an exception instead of finishing. Notes should carry over whether or not a result ID exists, and duplicate result IDs should not break the restore.

At present, when the loop finds a matching restoredPageInstance, everything happens inside a check that restoredPageInstance.AssociatedSubID is not null. Inside that check sits a second, identical null check, and within it the code calls idMappings.Add when spi.AssociatedSubID has a value. The note copy lives in the same outer block. So a saved page with no result ID gives up its note along with its mapping, which the comment openly says. And because Dictionary.Add throws on a key it already holds, two rebuilt pages with the same result ID abort the whole restore.

The note copy really depends only on restoredPageInstance being non-null. I'll move it out of the AssociatedSubID block so it runs for every matched page. The rule for empty notes stays as it is: a null or zero-length saved note never overwrites a note already on the rebuilt page. For the mapping I'll use the indexer instead of Add. When keys repeat, the last rebuilt page to be processed wins. I could use TryAdd or check ContainsKey to keep the first mapping instead, but last-wins is simple and predictable. I'll update the comment next to idMappings to say so. I'm leaving the redundant inner null check in place, since it does no harm.

Tests should cover four cases. A saved page with a null AssociatedSubID and a non-empty note should move that note onto the matching rebuilt page. An empty saved note should leave the rebuilt page's existing note alone. Two rebuilt pages with the same AssociatedSubID should restore without an exception, and the mapping should point to the later saved ID. The frames that use idMappings later probably deserve a look too, so I'm sure last-wins resolves them sensibly.